The test suite needs coverage for the settings dialogs, such as duty series and launch-at-startup, but the helper that opens a dialog from the main window's menu and waits for it is private to the dialog tests. The About test also repeats its own wait-and-find logic for the licence report. Tests in any class should be able to open and reach program windows the same way.

Right now `DialogTests` has a private `Open(Of T)` that posts a `PerformClick` on the menu item, waits until `OpenForm(Of T)()` is non-null and visible, and returns it. The About test does not use it, because the report opens from a label click rather than a menu item. So it repeats the same `WaitFor` and calls `OpenForm(Of frmReport)()` four times, twice for the wait, once for the text and once for the close button. A new settings test class has to open `frmSluzby` and `frmLaunch` from `smiSluzby` and `smiLaunch`, and a private helper cannot serve it.

I am moving the opening logic into the shared UI module so both test classes use one copy. I am also splitting out a "wait for a program window to show and return it" function there. The About test then holds the `frmReport` it gets back, instead of looking it up by type again. After the close click, the test still waits for `OpenForm(Of frmReport)()` to become Nothing.

Having one place that hands out windows also lets `CloseCalendar` dispose the windows it has handed out, rather than `f.OwnedForms`. A dialog shown without an owner would probably otherwise outlive the calendar into the next test.

The settings tests also need `Answer` to handle file and colour dialogs. The existing dialog tests should behave exactly as before with the shared helper.